In the static setup that locates the proxy helper library and its template, the local variable names are misleading. "currentDirectory" and "workingDirectory" suggest a process working directory, but they actually hold the assembly's folder and the host executable's folder. I want names that say which folder each one is, so readers stop misreading where files are looked up.

Right now the code stores Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) in currentDirectory and builds outputDLLFile from it. It stores Path.GetDirectoryName(Application.ExecutablePath) in workingDirectory and uses that for templateFile. Neither value is the process's current or working directory, even though those names imply it. The comment just above explains that the two folders can differ, but the names don't back that up. Someone could easily "simplify" this to Directory.GetCurrentDirectory(), or merge the two variables, and break the lookup when the host runs from a different folder.

So I'm only renaming: assemblyDirectory and hostDirectory, each named after where its value comes from. Both the path computations and the needCompile logic stay exactly as they are, including the missing-library case that throws out of the static constructor. No behaviour changes, so no new test is needed. I'll still check that both names are used consistently in the later references in this block, and that it builds.